The tile-layout code in MaJiangCommon is hard to read. Position lookup keeps a pointless temporary, and rescaling clutters every size update with noisy casts. Tidy this up so it reads plainly, without changing layout positions or scaled sizes.

Right now the method that returns where the next item goes reads `_Items.Count` before the base add, passes it to `CaculatePosition`, stores the result in a local `Point p`, and returns it. The local adds nothing. The rescale step rebuilds `_szOffset`, `_szLineOffset` and `_szItem` from their `_Old…` counterparts. Each width and height is cast to float, multiplied by `scale`, then truncated to int. I am tidying the same way across the project, with clearer names and alignment enum flags in place of bare numbers, and this file only needs the small version of that.

I will return `CaculatePosition(uCount)` directly and drop the explicit float casts. Dropping them preserves the result only if `scale` is a float. In that case an int times a float already promotes to float. I still need to check its declared type. If it were double, the product would be computed in double, and truncation could differ in rare rounding cases. A check worth keeping is that the scaled sizes at a few representative scale values match the current output exactly.